The IxdaDorApp instance settings return blank values for almost everything. The map opens at latitude and longitude zero. Sign in with Apple, rewards and points balances are all off. Currency code and store country come back empty, and there is no sale name format. Tip config is null, delay to show order feedback is zero, and the home page guest and member section orders are null. This app should act as a normal Australian instance: AUD, AU, metric, weeks that start on Monday, a proper map centre and order naming. The home page should also get the usual section ordering instead of nothing.

Right now every member of IxdaDorAppInstanceSettings is a get-only auto-property with no initializer. Each one therefore holds its type's default. Doubles are 0, bools are false, the TimeSpan is zero, and strings and reference types are null. That includes CurrencyCode and SaleNameStringFormat, which are declared as non-nullable strings. HomePageGuestSectionsOrder and HomePageMemberSectionsOrder are overrides of SolbeLioInstanceSettingsBase, but they are written as fresh auto-properties. That hides whatever the base supplies and yields null lists, which any code that walks the home page sections will probably trip over.

Nothing is broken in the logic. The instance was simply never configured. My fix is to give each property that needs a real value a property initializer on the record. A constructor body or backing fields would also work. Initializers keep each value next to its declaration, and nothing here varies per construction. The map centre becomes -33.835354, 151.064852. CurrencyCode becomes "AUD" and StoreCountryIso2Code becomes "AU". SaleNameStringFormat becomes "LorbeBex Order: {0}", and DelayToShowOrderFeedback becomes ten seconds. These flags turn on: IsSignWithAppleEnabled, ShouldProductsShowAverageDailyIntake, ShouldProductsAllowSpecialInstructions, ShowPointsAccountBalance, ShowPointsAccountBalanceOnMemberCard, DoesWeekStartAtMonday, IsLocationDescriptionVisible, IsMetricSystem and IsRewardsEnabled.

TipConfig gets a non-null instance built from an empty collection and false, rather than staying null. Consumers that branch on null then see a real config. It has no tip options, and the flag is false, which probably means tipping is off. I still need to check what that second argument means in TipConfig.

For the two section-order overrides, I could drop the overrides entirely or fill in a list locally. Instead I'll turn them into expression-bodied members that return the base's HomePageGuestSectionsOrder and HomePageMemberSectionsOrder. The file keeps an explicit override, which is a natural spot to customise the order later. Meanwhile the instance picks up the shared default ordering rather than a copy that could drift. I should confirm the base properties are virtual with a non-null default, and that nothing in the base constructor reads these values in a way that depends on the override.

Some members stay at their defaults. These include AreOffersEnabled, IsAccountChargeEnabled, IsBankTransferEnabled, IsContactUsEnabled, IsUsingStepProgressBar, HideVirtualBrandsOnDashboard, HideSoldOutItems, TipToSkipConfig, AccountTopUpConfig and SupportedAddressProvider. I am not setting those here. Whether each one should be on for this app still needs confirming separately. The enum's zero value for SupportedAddressProvider in particular should be checked against what this market uses. SaleNameStringFormat is used as a format string, so it has to keep exactly one {0} placeholder.

A test should build the settings and check the concrete values: the two coordinates, "AUD", "AU", the ten-second delay, and each flag that is now true. It should check that TipConfig is not null and has no options. It should check that SaleNameStringFormat formats an order number into the expected text. Most importantly, it should check that both section-order lists are non-null and sequence-equal to the base implementation's lists. That guards against an override that hides the base again.